On the main window, the "Sorties" traceability link does nothing when clicked, so outgoing lot traceability can't be opened. The "Entrées" link opens its form outside the program's dependency injection. That form now takes its data, traceability and user-session services from the container, so built that way it lacks what it needs. Both links should open working traceability screens.

Today HLTracabiliteEntrees_LinkClicked creates FrmTracabiliteLotsIn with a bare `new()`, and a comment admits it skips the service provider. That no longer works, because FrmTracabiliteLotsIn now receives IReadWriteData, ITracabiliteLotsInService and IZaltariaUserSession through its constructor. The parameterless call has no constructor to bind to. The Entrées handler therefore has to resolve the form through SingleInstanceManagerWinForm.ServiceProvider.GetRequiredService. Program.Main sets that provider before FrmMain is resolved, so it is ready by the time a link is clicked. HLTracabiliteSorties gets the same treatment: a handler that resolves FrmTracabiliteLotsOut, wired in the designer. I still need to check that both forms are registered by AddForms, since otherwise GetRequiredService throws at click time. I also need to confirm that FrmTracabiliteLotsOut's constructor dependencies are registered.

I will also fully qualify ThreadExceptionEventArgs as System.Threading.ThreadExceptionEventArgs in Application_ThreadException. That is probably needed because the using directives shift and the short name no longer resolves cleanly. A test should resolve both forms from BuildServiceProvider without an exception.